Several local names in this class are misleading. In GetHudInfoPosition, a value that holds a viewport coordinate is named as if it were a screen position. The _AssignedCharacters getter builds its result in a local with an underscore prefix, a style that makes it look like a field. Rename both so they say what they hold, with no change in behaviour, as part of a wider cleanup of naming across the project.

In GetHudInfoPosition I take the sprite's world position, lift it from the pivot to the top edge using the bounds height and GetSpritePivot, and pass it to Camera.main.WorldToViewportPoint. The result goes into a local called screenPos and then to ViewportToNGUISpace. The value is in viewport space, not screen space, so the name tells a reader the wrong thing. The method it is passed to even names the conversion it expects. Calling it viewportPos fixes that. In the _AssignedCharacters getter, the list of non-null assigned characters lives in _list. The underscore prefix reads like a member in this codebase, so I rename it to characters.

These are pure local renames. Neither name escapes its method, so no callers need updating. The arithmetic, the null checks on Slots[i] and AssignedCharacter, the offset _hudInfoDisplayOffset and the return values all stay exactly as they are. I leave _AssignedCharacters itself alone because renaming a public property would ripple outward. The same cleanup touches other files as well, such as the temp and j locals and the misspelled addlnjury parameter, but those are separate edits. No new test is needed beyond confirming the project still compiles and that HUD placement and the assigned-character list behave as before.